When a panel or character save throws partway through (for example, serialization fails), the file stream stays open and the panel may still count as saved. Files should always be released after saving, and a failed panel save should leave the panel marked as not saved.

Right now BinarySaver opens the target with File.Create, serializes with BinaryFormatter, then calls saveFile.Close(). If Serialize throws, execution jumps straight to the catch block. Close is never reached and the handle leaks until finalization. That can keep the .panel or .character file locked and block a later save or load. The catch only logs a warning, so panel.isSaved keeps whatever value it had, and the UI probably treats a failed save as successful.

I'll turn both streams into using declarations so they are disposed on every path. The explicit Close can stay, since a second dispose does nothing. A try/finally would also work, but using is shorter and matches the loader's stream handling. In the panel catch block I set panel.isSaved to false. The character path has no such flag here, so I'll check whether anything similar should be reset. A test should force Serialize to fail and then assert two things: the file can be reopened right away, and isSaved is false.